In the gameplan scene, the game list's row template is built under the shared models holder rather than in the list it serves, and the Players list is placed at a position where its controls may not be reachable on the 1024x768 screen. Controls in the lobby should sit fully on screen, and the row template should belong to its list so taps on list entries land where the tests expect.

GameElementModel currently builds its "Game" row with Control under models, at Vector3.zero, 30 by 4, and GameList copies it as listElement. The Players list is made at (-20, -28, 10) on the GUI layer. The shared touch helpers now check that a control's screen point, including its collider offset, lies within Screen.width and Screen.height, and they fail otherwise. That check probably catches the Players list at its current spot, so I move it to (30, -20, 10). I would still like to confirm that all of its controls fall inside the screen, not only its origin.

For the row template, I pass games.transform into GameElementModel and make the row under that transform, then deactivate it at once so that the template itself never shows or takes taps while its copies stand beside it in the list. I still need to check that GameList or ScalingList copies an inactive template correctly and activates each copy, because otherwise every added game stays hidden. A test should tap a listed game's join button through Touches and confirm that OnScreen passes and that the tap reaches the copy, not the hidden template.